AddImageObj on the native document wrapper takes a generic NAtom stream, yet what it actually needs is an image. Callers holding an image wrapper cannot pass it directly, and the signature does not say what kind of object belongs there. The method should accept an image so its contract is clear and type-checked.

Right now AddImageObj takes an NAtom named stream. It forwards stream.P, along with masked, decoded and throwOnErr, to AddImageObj_32 or AddImageObj_64 depending on Product.Uses32Bit, and returns the id and the container string from that call. The native side works on a raw pointer, so the managed type on the parameter is the only thing telling callers what to pass. An NAtom says almost nothing about that. I want the parameter to be NImage, named image, and I will pass image.P through unchanged.

The native entry points and their marshalling should stay as they are, because only the managed parameter type changes. Making the change this way keeps the 32/64-bit dispatch identical. I still need to confirm that NImage exposes a P pointer compatible with what the native methods expect. Every caller of AddImageObj has to be updated to pass an NImage, and any caller that currently passes some other NAtom needs a look. A test should check that adding an image through the new signature returns the same object id and container as before.